When the dictionary download callback itself throws after getting the converted document, the caller is called back a second time with an error. Each request should produce exactly one callback: the data on success, or the error flag if converting the response fails.

Right now `success(false, doc)` runs inside the same try block as the UTF-8 conversion of `result.data`. If the caller's handler throws, the catch treats that as a conversion failure. It shows `Errors.ConvertResponseErr` in debug mode and then calls `success(true, null)`. The caller has then received both the document and an error. That can undo work it already did, or make it report a failure that did not happen in the conversion.

My plan is to narrow the try block so it only covers the conversion. I will declare `doc` before the try and assign it inside. The catch keeps its error path and returns. The success callback then runs after the block. A null or bad `result.data` still lands in the catch and yields a single error callback. An exception thrown by the caller's own handler now propagates instead of being hidden, which is probably what callers want.

A test should check two cases. A throwing success handler is invoked exactly once and its exception escapes. A failed conversion yields exactly one `success(true, null)`.